The frame end-condition values currently carry long names like Hinge__Hinge, Clamp__Hinge and Clamp__Clamp. These are clumsy to read and write, and they don't match the HH/CH/CC labels the radio buttons use. They should use the same short naming, consistently everywhere they appear.

This dialog maps the frameCond value to one of three radio buttons, rdbHH, rdbCH and rdbCC. On load a switch checks the matching button. On confirm an if/else chain writes the chosen member back. The enum members are spelled Hinge__Hinge, Clamp__Hinge and Clamp__Clamp. The double underscores are odd, and the names don't line up with the HH/CH/CC abbreviation the controls already use. I'm renaming the members to HH, CH and CC so the code reads the same as the UI. The mapping between buttons and conditions stays exactly as it is.

Since this is an enum rename, the FrameCondition definition has to change too. So does every other reference in the project, probably calculation code and any saved-file or display handling. If values are persisted by name, older data needs a look. The test to pin down is a round-trip: each condition selects its own radio button and maps back to the same value.